Logged WAV and MP3 files whose sample rate is not 48 kHz do not play back or seek correctly. A seek to a given 48 kHz sample frame lands at the wrong point in the recording, because the file counts frames at its own rate. Reads can also lose audio when the converted data is longer than the caller's buffer. The Opus reader already hands out decoded audio in any buffer size without losing any. WAV and MP3 should do the same, and seeks should land at the right time whatever the file's own rate.

Today `NctAudioReader` asks AudioFile2 for `buffer.Length \ 2` frames on each `ReadFile` and sets the output format to 48 kHz stereo with `SetFormatArray`. It copies at most `buffer.Length` shorts from the result and throws away the rest. The count AudioFile2 takes is probably in the file's own frames, not 48 kHz frames. If so, a 44.1 kHz file gives back more converted shorts than the buffer holds, and the overflow is silently dropped on every call. `SeekFile` has the same mix-up: it passes the 48 kHz frame number straight to `mFile.SeekFile`, which counts at the file's rate, and only `mPosition` keeps the 48 kHz number. So the reported position and the real place in the file drift apart.

`OpusAudioReader` already does the reading properly. It keeps a pending block with a start index and fills the caller's buffer from it, decoding another packet whenever it runs dry. It counts `mPosition` in frames actually handed out. Rather than copy that loop into the AudioFile2 reader, I'll move it into a shared abstract base that implements `ILoggingAudioReader`. The base owns the pending block, the position and `Frequency`. It offers a protected `ReadFile` overload that takes a wanted count, because the Opus seek loop uses that overload to skip forward. It also offers `ResetPosition`, which drops pending data and sets the frame counter. Each subclass supplies only `DecodeNext`, which returns the next block of 48 kHz stereo, plus open, seek, close and duration.

For AudioFile2, `DecodeNext` asks for a tenth of a second at the file's own rate (`mFileFrequency \ 10`). The size of the converted block no longer matters, because the base keeps whatever the caller has not taken yet. I read `mFile.Frequency` on open, before `SetFormatArray`, so I get the file's own rate. `SeekFile` converts the 48 kHz frame to the file's rate with `sample * mFileFrequency \ Frequency` and then resets the base to the 48 kHz frame. The integer division rounds down, so a seek can land up to one source frame early. That is acceptable. I no longer wrap the frame in `CInt` and pass a `Long` instead, so I need to check that AudioFile2's `SeekFile` parameter accepts it without narrowing trouble.

The end-of-data test changes slightly. The base treats both Nothing and an empty array as the end, where the Opus code only checked for Nothing. An empty packet in the middle of an Ogg stream would now end reading early. That seems unlikely but is worth keeping in mind. Opus `Restart` now calls `ResetPosition(0)`, and `Close` no longer clears the pending block. This is fine, because any later open or seek goes through `Restart` and clears it anyway. The Opus `Frequency` property goes away, and the base now supplies it as the 48 kHz value. `OpenFile` in the AudioFile2 reader also calls `ResetPosition(0)`, so a reader reused for a second file starts clean.

Callers see the same interface, so nothing outside should need to change. Still, anything that types a variable as `NctAudioReader` or `OpusAudioReader` should be checked, since their members are now overrides.

Tests should use a 44.1 kHz WAV and read it in small buffers, smaller than one decoded block. The total frames returned should match the duration at 48 kHz, and the returned `position` should equal the running frame count. A second test should seek to a known time and check that the audio read next matches what a full read gives at that offset. The Opus reader should still seek and read exactly as before, including at end of file, where `ReadFile` returns a short count and then zero.